Alpha tokens, and so the cash shop, should come from playing. At the moment the shop test gets its tokens by having the server push a token count at the player. That proves nothing about whether a task finished in play, such as reaching Summercity for "Traveler", advances the alpha tasks panel and pays a token.

The shop scenario should begin with a player who actually earns that token by walking into the city. The panel should show the progress, and the shop should unlock only then. Buying, wearing, taking off, showing on top and refunding should all run on that single earned token.

Today `CashShopBuyWearAndRefund` logs in with 2000 gold and first asserts that the CashShop button is hidden. It then takes `GameServer.sync` and writes `alpha_tokens = 2` into the account core. Next it pushes `player.alphaTokens` over the session and waits for the button to appear. Nothing in that path goes through the server logic that counts alpha tasks and pays tokens. The suite therefore never checks that ordinary play earns anything. The panel test that pushes `player.alphaTask` and `player.alphaTokens` has the same shortcut, and I want those pushes gone too, so the tasks panel gets checked through a real path.

I want the scenario to earn its token the way a player would. I will log in on map 7 at cell (10,6), assert the button is still hidden, press D and wait for map 10. Crossing into Summercity should complete "Traveler". After that I wait for the button. I assert the server core holds exactly 1 alpha token, since a count checked only on the client could still be a stale push. Then I open the tasks panel with T and wait for "1 / 5" in its texts and for its resource box to read 1, before closing it again.

With one token the shop flow has to change. Before, it bought the Straw Hat and then the Round Glasses and used two tokens. Now only one purchase fits. The glasses are the better choice, because the same item can then cover buying, wearing and taking off by `face_id`, and the on-top toggle. That replaces the hat, which covered buying, wearing and taking off by `hat_id`, but not the on-top toggle. After the purchase I wait for outfit 22 on the player. Both client and server should read 0 tokens and 2000 gold, so this outfit costs one token and no gold. That matters for the refund figures later.

The Traveler Cloak check stays the same. Clicking it must open no modal and must not give the player outfit 24, because it costs more tokens than the player has. This stays true with a balance of zero. Wearing is checked on both sides. Clicking the glasses sets `face_id` to 22 in `MyPlayer` and in the server core, and clicking again clears both. The on-top toggle is still pressed on the glasses entry.

On the purchases page there is now a single entry rather than two. After the refund is confirmed I wait for an empty outfit list and a token count of 1. The server core must then show 1 token and 1500 gold. The old run went from 1900 to 900 gold while returning two tokens. The new one goes from 2000 to 1500 while returning one. The refund appears to take 500 gold per token, and I should confirm that against the refund code rather than assume it. The server's outfits array must end up empty.

Other tests are moving the same way, away from writing server state behind the client's back. The quest test now uses the GM "/item" chat command, and gathering now levels the profession. Those changes and the server-side task triggering still need a look to make sure they fit together. What this test must pin down is that entering map 10 pays exactly one token on the server, that the panel reflects the progress, and that the shop unlocks only after that.